When something is dragged over the entity panel's list, the list gives no drop feedback today: the pointer shows no allowed effect, whatever is dragged and wherever it is held. Users should see the right effect for the row under the pointer. Entities with a child relation should link, files should copy unless the parent relation is ProjectRefer, and other items should get the actions their source allows. Empty space should show no effect.

Today the list view in this panel only wires its context menu and SelectedIndexChanged, which refreshes the content items. Nothing handles DragEnter or DragOver, so the list never sets e.Effect while something is dragged over it. The panel already has a _GetDropEffect helper that takes the drag object and a target entity, so the rule for what is allowed is probably already written. What is missing is turning a live drag event into a call to that helper. I'll add one _DragOver handler and hook it to both DragEnter and DragOver, so the effect is set as soon as the pointer enters, not only after it moves. It gets the drag object through Facade.GetDragObject(e.Data), which needs the PELDEBEX.Client.DragDrop using. If that returns null I set None and stop. Otherwise I convert the screen coordinates with PointToClient, use GetItemAt to find the row, and pass the row's IListViewBindItem entity to _GetDropEffect. When no row is under the pointer I pass a null entity, and I need to check that _GetDropEffect returns None for null.

The tests raise OnDragOver by reflection. They should pin down these cases: contact entities get Link on a project and None on empty space, a dragged project gets None, and files get Copy but None under ProjectRefer. Email drag items should get the actions their source allows.